Score labels in this result screen format numbers through RALREVANUnitConvert, while the rest of the game is moving to SSWYUnitConvert for the same job. Scores here should be formatted by the same converter as every other score display, so the values look consistent everywhere.

Here the score cell turns on either the "score/lose" or the "score/win" child, depending on whether num is below zero. It then writes cls.score[i] through RALREVANUnitConvert.GetFloatString. A positive score gets a "+" prefix, and zero goes into the win label with no prefix. The other score views (event win/lose labels, friend-table end scores, the base-score "difen" labels, and the fail/success pop-ups) are all switching their GetFloatString calls to SSWYUnitConvert. If this file is left alone, it would be the one place still formatting with the old converter.

The change is a straight swap of the class name on the three calls. The sign handling, the prefix logic and which label is active stay the same. I'm not wrapping the call or adding a local helper, because every other call site refers to the class directly. A test should pin positive, negative and zero scores. It should check the "+" prefix, that the converter adds the minus sign for losses, and the zero case landing in the win label. It's probably worth checking that SSWYUnitConvert.GetFloatString accepts the same argument types as the old one.